The blocker types still carry members that nothing uses any more: an id on IBlocker, a score-given marker, a destructionDelay getter, a dependent attach helper, and a name on ITrapper. The scoring hook on the board listener is also unused. This dead surface makes the blocker API harder to read and to implement. Please trim it so only the live contract remains, with no change to gameplay.

Today IBlocker makes every implementer provide an `id` property and `markScoreGiven()`. Blocker keeps a `_scoreGiven` flag, exposes it through `isScoreGiven`, and also has a `destructionDelay` getter over `_defaultDestructionDelay`. DependentBlocker has an `attach(Item)` that stores the item and sets `hasDependent`. ITrapper requires a `name`. Scoring has moved away from blockers, so the flag and the listener's `addScore` no longer mean anything. Probably nothing reads these members now, but before deleting each one I need to search callers across the project, since the interfaces have implementers and users elsewhere.

I'm shrinking the interfaces and removing the fields and accessors rather than marking them obsolete, because keeping them only invites more stale uses. I'm leaving `Blocker.markScoreGiven` as an empty virtual method for now, in case subclasses still override it. `_defaultDestructionDelay` stays as a field. The unused combo constant and enum values go along with this work, so any serialized level data that uses DONUT (29) or BEE (36) needs checking. What a test should pin down is that the project compiles and that blocker strength, indestructibility and decreaseStrength behave exactly as before.